When an approver has several saved queries and picks one to filter the requisition list, the filter applies the lines of all their saved queries together, not just the chosen one. Choosing a query should filter the list by that query's own lines only.

Right now qds is loaded from QueryDetailsRepository by USERID alone. The extra Where clause repeats the same USERID test, so every eDMQueryDetails row the user owns lands in qds, whatever its QueryName. Those rows then go to GetConsolidatedQueryResults together with the wrapper rows built below. So with "vendor one" (Vendor ID V1) and "vendor nine" (V9) both saved, picking "vendor one" mixes in the V9 condition. The header lookup into QueryRepository already matches on both USERID and trimmed QueryName, and the details load should match the same way.

The smallest fix is to add QueryName.Trim() == queryname.Trim() to the in-memory Where that follows the repository Get. The repository filter stays on USERID only. Trimming both sides matches how the header lookup compares names. I also want the comment to say that only the named query's rows are loaded. The test should save two queries with different vendor IDs for one approver, select one by name, and assert that only the matching requisition comes back.